Removing a VM from Commvault backup runs as a fire-and-forget async void method. If anything in it throws, such as the client lookup failing, the exception escapes with nothing to catch it and can take down the process. A failed removal should instead be reported in the event log, naming the VM, and never crash the service.

RemoveVmFromCommvaultBackup is declared async void, so callers cannot await it, and any exception thrown after the first await is rethrown on the synchronization context or thread pool. In that situation it is probably unhandled and process-fatal. Today nothing guards the calls: not GetCommvaultClientsAsync, not the nested lookups, not the update. The one place that notices trouble is the non-"0" ErrorCode branch, and it only calls LogError(vmName, ...) and then carries on. Turning the method into async Task would be cleaner, but every caller would need checking and changing. Wrapping the whole body in a try/catch keeps the signature and contains every failure.

With the catch in place, I make the non-"0" update response throw a SelbeLixOpError carrying ErrorMesage. That way every failure path ends in a single EventLogLogger.LogError message that includes the VM name and the exception message. A test should check two things: a throwing client and a non-"0" error code each log once, and neither one propagates.